When a Word paragraph starts a later section, the previous section's settings (w:sectPr) come out as a direct child of w:p, ahead of w:pPr. Word expects sectPr as the last child of the paragraph properties. The output is therefore malformed, and the section break may be lost or the file rejected. Section settings should end up last inside the paragraph's properties.

Right now Paragraph.Save(writer, prevSection) opens the paragraph element and calls prevSection.WriteSection straight away. Only after that does it save Properties and write the runs. The section settings therefore land outside pPr. ParagraphProperties has no way to place them, because it writes the style, then Spacing, then closes. I'll give ParagraphProperties an internal SectionBreak section that it writes after Spacing.Save. That puts sectPr last, where the schema wants it. Paragraph sets SectionBreak just before Properties.Save and clears it afterwards, so an ordinary later save doesn't repeat the break. I prefer this to having Paragraph splice sectPr into the properties itself, because only the properties class knows where its own element ends.

When Properties is null, Paragraph has to write a bare pPr with just the sectPr inside. The doc comment on Save needs updating to match. A test should save a paragraph with a section and check that the only child of w:p is pPr and that the last child of pPr is sectPr.